In the lifecycle viewer under Mono, switching to a table with fewer columns and pressing Refresh fails if a row near the end of the old column grid was selected. The current row lands past the end of the shorter list. Refreshing should then show no error box and leave the new columns usable for plotting.

On each connect or refresh, the code reads one row of the chosen table and builds a fresh dtColumn list into dtCols. It rebuilds cmbXValue, then points DtColumnBindingSource.DataSource at the new list. It unhooks grdResults_CheckedChanged around that assignment. Under Mono, a new list keeps the binding's old current position. So if the third row was current and the next table has only one column, the position is out of range. That probably produces an error box and stops ticking the column from reaching the graph.

Assigning a new list does not reset the position, so I'll keep one list. I'll clear dtCols in place and refill it, then call ResetBindings(False) to tell the source the contents changed (False because the columns themselves are the same). The reset happens while the handler is still removed, so it won't fire a spurious check change. The test should make the last row current, switch to the smaller table and refresh. Then it should assert that no message box appears, that the grid and combo hold only the new column, and that ticking it labels the graph subset.